When the fog is pushed away from a point, the burst logic changes every slot in a buffer sized to the particle system's maximum. The system then ends up full of bogus particles instead of only pushing the ones that actually exist. Only the particles that are really alive should get the outward velocity and longer lifetime.

Right now the method allocates an array of ps.maxParticles, calls ps.GetParticles into it while ignoring the return value, and then loops over particles.Length. Any slot beyond the live particles holds a default Particle. The loop still gives it a velocity away from pos and a lifetime of at least lifetimeRange.random. SetParticles with particles.Length then pushes all of them back into the system. That effectively spawns up to maxParticles extra particles at the local origin every time this runs.

GetParticles already returns how many particles it filled. I'll capture that as count and use it both as the loop bound and as the size passed to SetParticles. Then only alive particles are changed and none are invented. I'm keeping the maxParticles-sized allocation, since it is still the upper bound. A count of zero simply skips the loop and sets zero particles. A test should check that the particle count after the call equals the count before it.